When a level is won for the first time, the map marks the next node as unlocked at once, so the player never sees it open up. The new node should stay locked until the avatar reaches it and plays its unlock effect, making the progress visible.

Today FinishedPreGameWin calls player.winCurrentLevelWith and then leaves gameplay. The map reads the new unlocked state straight away, which is why the map-and-screens test expects "2 0*" right after level 1 completes. I want to record player.topUnlockedLevel before the win, and compare it after. Only when it has grown do I ask the Map control's PZMapController to hold the new node locked for now. Replays of an already-passed level leave topUnlockedLevel unchanged, so they should not relock anything. I would rather do this at the one place where the unlock happens than have the map guess whether a node is new.

The test should change to match. After the win, the screen should read "2 locked, 3 locked" with the avatar still at node 1. After tapping NextLevel and waiting, it should read "2 0*, 3 locked" with the avatar at node 2. I still need to check how PZMapController clears the temporary lock once the avatar arrives.